The flag that tells the dialogue panel whether the item being talked about is a decoration or an NPC item is misspelled "isDecortaion" everywhere it appears. This includes DialoguePanel.ShowText's optional parameter and the public OnChatUIShowDialogue and OnUIChatShow signatures. The typo makes the code harder to search and read. It should be spelled "isDecoration" consistently, with no change in behaviour.

Today DialoguePanel keeps a private bool isDecortaion and takes a same-named optional parameter in ShowText. ShowText copies that parameter into the field and later branches on it. When true, it looks up Decoration_Map[itemId] and loads the icon from the DecorationsModule atlas. The same misspelling runs through the whole call chain. It starts at the private ShowDialogue helper, goes through DialogueModule.OnChatUIShowDialogue, then DialogueModuleUIData.OnUIChatShow and its field, into ShowText. It also appears in the XML doc param tag and the "DialogueModuleUIDataItemType" user-data value.

I'll rename it in every file at once so the names stay aligned. Callers pass it positionally, so this is purely cosmetic unless someone uses the named-argument form "isDecortaion:". A project-wide search for the old spelling should confirm nothing is left. The user-data key strings keep their names. The existing lookup behaviour stays the same, including the note that itemId, even the default -1, must be a key of the chosen map. A test needs only to check that the project compiles and that a decoration dialogue still shows the decoration icon.